In the title screen's world-score fetch, the local NCMB object is named `ObjClass`. That is PascalCase, which reads like a type or class name rather than a local instance. It should be renamed to a plain lowercase local name so the code follows normal C# local-variable conventions and is easier to read. Behaviour must not change.

In the else branch, the code builds an `NCMB.NCMBObject` for the "Score" class and sets its ObjectId. It then calls `FetchAsync`, and the callback either shows the offline label on error or writes the fetched "score" value into `worldScoreText`. The object lives in a local called `ObjClass`. That name looks like a class, and it is misleading next to the class-name string "Score". I'm renaming it to `obj`, a short lowercase name. The alternative is something descriptive like `scoreObj`, but the block is small, so `obj` is enough.

The variable has four uses: the declaration, the `ObjectId` assignment, the `FetchAsync` call, and the `obj["score"]` indexer captured in the lambda. All four must change together or the capture won't compile. Because the name is local to this block, nothing else in the project is affected. There is no behaviour to test. A compile check and a quick run of the title screen, confirming the world score text still appears, is enough.